The host-configuration license form no longer compiles against the current Vmomi bindings, whose LicenseKey enum members now carry different names. The form must build again and still recognise the full and express ESX editions the server reports, so edition selection keeps working.

In the form's constructor, FULL_EDITION and EXP_EDITION are filled from TypeOps.ServerGivenEnumName using Vmomi.LicenseManager.LicenseKey.Server and Server_Starter. The comment says the AvailableEditions and ProductEdition setters compare against these statics, so they must hold the exact server string for each edition. The bindings' enum members have been renamed across the board (other forms move from names like automatic, dhcp or PLAIN to Automatic, IsnsDhcp or Plain), and the old LicenseKey names are gone, so this file breaks the build.

I map the full edition to EsxFull and the starter edition to EsxExpress, keeping both assignments in the constructor so they are still set before any setter runs. Swapping the string literals in directly would bypass ServerGivenEnumName, which is probably what keeps these names matching the server. I still need to check whether the wire strings for the new members equal the old ones. A test should confirm FULL_EDITION and EXP_EDITION match the edition names a host actually returns, and that the setters still pick the right edition.